The simulator class cSimuration still declares Check, Execute and SimExecute with the old JALRATO measure and result types. It should use the SPC measure and result types so callers can drive the simulator with SPC measurements. Callers should also be able to ask it to execute without supplying a measure.

Today Check and Execute take an iMeasureJALRATO and wrap it in an iCommand using iCommandEnum.Check or iCommandEnum.Execute. SimExecute takes the same type and returns an iResultJALRATO. Elsewhere the machine side now dispatches on iCommandEnum values rather than the older iCommand.enmCommand names, so the command vocabulary is probably moving to the SPC types. Code that builds SPC measures cannot reach the simulator through these signatures.

I will switch the parameters to iMeasureSPC and the SimExecute return type to iResultSPC. Execute gets an Optional measure defaulting to Nothing, so a plain run can be triggered. The iCommand constructor then has to accept an iMeasureSPC, and a Nothing measure has to be tolerated wherever the command is consumed; both still need a look. Callers passing JALRATO objects must be updated. A test should confirm that Execute with no argument still produces an Execute command, and that SimExecute returns an iResultSPC.